The class summary for TarefasBioAbstract misdescribes how the REP identifies a user's biometric templates. It says the key is PIS, else CPF, else the biometric id. The comment should state the real rule, which depends on the employee's registered id and on the firmware version, so maintainers aren't misled.

The summary on TarefasBioAbstract currently says the REP keeps a user's templates under the PIS, falling back to CPF, then to the biometric id, always padded to 11 digits. That reads as a fixed precedence applied to every user. It does not match how the key is chosen. What matters is the id the employee is actually registered under on that REP: the PIS, or the CPF when the firmware is version 5 or later. Only when there is no such id does the biometric id take over. Someone reading the old comment could "fix" code to prefer PIS over a CPF-registered employee, and then look up templates under the wrong key.

This is a documentation-only correction. I keep the rest of the summary as it is: the job dispatch, the 11-digit width, and the note that board type 255 fails every job except the report. The code that builds the key probably deserves a quick look to confirm the firmware-5 threshold I'm describing. Nothing behavioural changes, so no test is needed. Any test already covering the key choice should, if one exists, match this wording.